The nail-swing test scene's final report prints only each watched entity's current position, which says nothing about whether a swing actually affected it. The refill placed far to the right is also not a useful target. The report should state plainly whether each non-heart entity was moved by the swings or left untouched, and the scene should exercise a booster near the player instead.

Right now the scene collects every non-player, non-SolidTiles entity that has an IxsaliaNailCollider into a list. It swings left and up, then reports "removed" for entities whose Scene is null, or the hit state for a HeartGem, or otherwise "standing at" the current Position. A bare position is hard to judge without knowing where the entity began, so a knockback or push from the nail is easy to miss. I'll snapshot each watched entity's Position at collection time by turning the list into a Dictionary from entity to its starting Vector2. The report loop then deconstructs each pair and prints "moved from start to current" when the position differs, or "untouched" otherwise. That is cheaper than adding per-entity checks and it covers every collider type the same way.

The removed and heart branches come first, so they keep precedence over the move check. Comparing Vector2 values exactly is fine here because any real displacement shows up as a difference. I'm also swapping the refill at (60, -8) for a booster at (20, -12). It sits closer to the swing area, so the output should show whether a booster reacts to the nail.